Two problems in the secure channel setup. First, when the card does not answer the administrative session command with a 91xx status, no handshake starts, yet the session-opening method still reports success, so callers go on as if a channel exists. Second, in the open-channel TLV data the password is placed before the user login, though the login should come first. Both should be corrected.

The session-opening method sends the administrative session command and checks `response.Sw1_Equals(0x91)`. Only in that case does it FETCH using Sw2 and create a `HandshakeProcess` and call `StartHandshakeProcess`. In every other case it skips the handshake and still reaches `return true`. The existing comment even says so. The fix is to add an else branch that returns false, so the boolean really means a handshake was started. I'll update the comment to match. Callers that ignored the result or relied on it always being true probably need a look. A test should give a non-91 status word and expect false, and give 91xx and expect the FETCH and the handshake.

In the open-channel builder, login and password are both tag 8D. The only thing that tells them apart is their order in the concatenated TLV string, and today `password` comes before `userlogin`. I'll swap the two so login precedes password, and fix the comment that describes the order. The other TLVs (bearer description, buffer size, network access name, transport layer, other address) keep their positions. A test should check the built string with both set, and also with only one set, where the order question doesn't arise.